Risk message pushes from the message centre change the risk message lists directly on the message centre's thread. Those lists are bound to the views. The lists should change on the UI thread the watch was built on, so bound views update correctly and never race a background thread.

Right now the subscribe callback, the (s, e) handler that checks e.IsError and logs exceptions under "Subscriber", runs its whole body on whatever thread the message centre delivers on. That body ends up changing the risk message lists, and because the views are bound to those lists, they change off the UI thread. There is already a _UIContext field captured at construction, so I want the push handler's body to run through it. I'll add a small OnUIContext helper that posts the action to _UIContext, or runs it inline when no context was captured, as in headless use. I'll wrap the existing lambda body in it instead of marshalling inside each update method, so that error handling and logging follow the same path.

Post is asynchronous, so nothing changes until the context drains. A test should install a queueing SynchronizationContext while the watch is built, then publish a push. It should check that RiskMsgList is still empty, run the queued actions, and check that the item now appears.